On a client install, components that read entities through the paged collection services cannot be built by the container. One example is the document manager, whose purchase order report needs the company profile. The server exposes no way to serve paged reads or counts. Clients should page and count any entity type through the server, the same way they already get whole collections.

The host class dispatches each center operation through its private call helper. The helper resolves the server's generic service interface for the named type and invokes a method by name. Query, GetCollection and Submit already go through it. Nothing serves the paged read or its count, so a client has nothing to forward them to. I'll add GetAsyncCollection and GetAsyncCollectionCount to the center contract. In the host they go through call against IAsyncCollectionService<> and keep the existing reflection dispatch rather than adding per-type plumbing. The paged result comes back untyped, so I cast it as IEnumerable to GrasslandEntity and materialize a List, which serializes over the contract. The count is unboxed to int.

On the client side, the standard client has to implement IAsyncServiceBase, and the client container has to map IAsyncCollectionService<> and IAsyncServiceBase<> to StandardClient<>. A test should resolve the document manager on a client install, build the purchase order report, and check the company name, the number of orders, and the count returned from the server.